Callers of the battle data system can reset the kizuna (bond) heat gauge only one index at a time, and every skill level-up parameter lookup has to spell out the passive flag. A single call that clears every gauge is wanted, and non-passive lookups should not need the flag.

Today ResetHeatGauge takes an index and clears that single entry of kizuna_gauge_, including setting fever_turn_count to 0. Any caller that wants every gauge cleared, probably at battle start or when a battle ends, has to write its own loop over the array. I'll add a parameterless overload that walks from 0 to kizuna_gauge_.Length and calls the indexed version for each entry. That keeps all the per-gauge reset logic in one place rather than copying the field resets. An empty array just does nothing. If kizuna_gauge_ can be null at the point of the call, this would throw, so the call sites still need a look for when the array is allocated.

GetSkillLevelUpParam always needs passive_flag. Most callers probably pass false, so I'll give it a default of false. Existing calls that pass the flag keep compiling and behave the same. A test should check that the new reset clears fever_turn_count on every gauge, and that a call with no flag matches a call that passes false.